The sim engine's made-shot path in the shot-result code calls a helper with an opaque name, C1AA1, on both three-point and two-point makes. A reader cannot tell what it does. The call should read as what it is, a shot-clock restart, matching the naming used elsewhere in the engine.

In this file, when the roll MyNumber is within RunningTotal, the shot is a make. In the branch where BallPosition is 5 or less, the code calls C1AA1 and sets ReturnVal to "3 Points". In the other branch it calls C1AA1 and sets "2 Points". In both, it then sets BasketScored to True and IsInbounds to False. A comment notes that C1AA1 runs only on a make, before the result fields are set. The helper restarts the shot clock, but its name says nothing.

The rebound and turnover code in other files of this partial class is being moved to RestartShotClock at the same time. So I rename the two call sites here and the comment as well, leaving the order and logic unchanged. The rename only holds if the C1AA1 definition itself is renamed and no call site is missed. I'll search the whole project for C1AA1 before building. Behaviour should not change. A test should pin down that after a made shot the shot clock is reset, ReturnVal is "3 Points" or "2 Points", and BasketScored is True. A missed shot should not trigger the reset.